The vibration setting on the home menu does not stick. Each launch seems to flip it, and the label does not reliably match whether a car hit actually vibrates. A new player should start with vibration on. The choice should survive relaunches, and the label should always agree with what happens in a run.

Awake calls VibrateHandHeld() right after the sound and music setup. That method is the vibration button handler: it switches the stored setting and refreshes the icon and label. Calling it there toggles the player's choice on every launch, so it can never persist. On top of that, the home toggle decides its icon from GameManager.isVibroOnOff(). As far as I can tell, EnemyScript reads the "Vibrate" pref with 1 meaning on, so the two probably disagree; I still need to check isVibroOnOff to be sure.

I'll drop the call from Awake and have OnLoadSoundMusicOnOff read PlayerPrefs.GetInt("Vibrate", 1) == 1 directly. Defaulting the missing key to 1 matches a new player, whose value LayFoundation then stores as on. I'll turn the redundant else-if into a plain else and fix the summary for VibrateHandHeld. A test should check that "VIBRATION ON" shows on first launch and after a relaunch, that turning it off survives a relaunch, and that a car hit vibrates only when the setting is on.